The options can set an AWS profile name and region, but nothing lets the program write or refresh a named profile, with its access key, secret key and region, in the SDK's shared credentials file (~/.aws/credentials). Users must edit that file by hand. Provide a way to write a profile, replacing any profile of the same name, and to turn a region name such as eu-west-1 into the SDK's region.

Right now the module ends with the mail helpers, and nothing models a credentials-store profile. The options already carry a name and region through the IAmazonProfile and IAmazonCredentials interfaces. My plan is a small AmazonProfile class that implements IAmazonProfile, with Name bound to IAmazonCredentials.Name and Region to IAmazonProfile.Region, so the options have something concrete to set. I also want a module that writes a profile through the SDK's CredentialManagement types rather than hand-editing the INI file. The SDK's SharedCredentialsFile.RegisterProfile already replaces an entry of the same name, so a rewrite does not leave duplicates.

The region comes in as a string from the options, so a ToRegionEndpoint extension wraps RegionEndpoint.GetBySystemName. How that call handles an unknown name, such as a typo, still needs a look. The region and keys go on a CredentialProfile built from CredentialProfileOptions. A test should write a profile to a temporary credentials file, read it back, check the keys and region, then write it again under the same name and confirm the values are replaced.